In a Firmenbuch extract, a person can carry only a name that is no longer current, for example a company whose only listed name is marked as not upheld (AUFRECHT false). When the extract report is built, the function rows for such a person should still show that name, alongside rows for people whose name is current. The report must name every function holder, including one known only by a former name, so that readers can see who held the function. This needs to be covered by a test.

The report builder, AuszugReport.GetExcerptReport, turns a parsed Auszug into an XML document of tables. One table carries the Funktion rows, and each row has a Name element. I suspect the name lookup for a person prefers the current name entry and may leave Name empty when the person's only PE_DKZ02 entry has AUFRECHT set to false. That suspicion still needs checking in the report and model code. Whatever the lookup does, the wanted outcome is that such a person falls back to the former name and is not left blank.

For the test I reuse the existing Extract fixture. I insert two PER elements just before VOLLZ. Person A has only a non-current name, "Alt GmbH". Person B has a current name, "Neu AG". Setting the two side by side shows that the fallback does not disturb the normal case. The report needs a template file to exist, so ExcerptsTestHost gets a temporary ProgramDir holding an empty Template/<Auszug full name>.xaml. I then pass the parsed extract to GetExcerptReport with null for the second argument.

The assertion gathers every child element of the tables whose TableName attribute is Funktion, reads each row's Name text, and expects exactly "Alt GmbH" and "Neu AG" in that order. The order depends on how the fixture links functions to persons, and that still needs a check against the fixture's function data. The test also pins down that the name parts are joined with a single space.